The random AI's draw/pass/joker chooser keeps its weighted choices in a list named `lst`. The name says nothing about what the list holds, so it is harder to see what the random pick draws from. Other files in the project suffer from the same opaque naming. The list should get a name that says what it holds. The weighting and the AI's behaviour must not change, so games play exactly as they do now.

Right now the method builds a list called `lst` with fifteen `GameAction.Draw` entries and one `GameAction.Pass`. It then adds one more `Pass` for each unit of `state.deckState`. It adds `Joker`, `Chest` or `TimesTwo` when the current player has a joker, a chest joker that is not null, or a times-two joker. Finally it picks an element with `Main.MainGame.RNG.Next(lst.Count)` and clears the list. The logic is fine; only the name is the problem. `lst` names the container type, not its contents. That is why the reader depends on the comments about base pass odds to see what is being sampled.

I'll rename it to `actions` at every use: the declaration, the `Add` calls, the indexed pick and the `Clear`. This matches the renames going through the same project: `count`, `columns`, `pageSetHeight`, `language` and others replace single-letter or vague names. I'm not turning this into a bigger refactor, such as swapping the padded list for explicit probability weights. That would change how the RNG is consumed and so change AI decisions for a given seed, and this task must leave behaviour alone. Nothing outside the method refers to the local, so no other code changes. There is nothing new to test. Existing AI tests, if any, should still pass. A seeded run should give the same action sequence as before, and that is the thing worth pinning down.